Tapping "learn more" or adding a digital card to the wallet can crash the app. These handlers are async void, so any failure, such as a bad configuration URL or a wallet error, goes unobserved. Failures should be logged as handled exceptions while the app keeps running.

OpenLearnMore and OnAddDigitalCard are both async void. The first awaits configurationService.GetUriAsync for LearnMoreCardUrl and then calls deviceService.ShowWebPage. The second awaits AddToWalletAsync. No caller can await or catch anything from an async void method, so an exception thrown in either body is rethrown on the synchronization context, and that probably takes the app down. The fix belongs inside each method. I'll wrap the whole body in try/catch and send the exception to exceptionLogger.Value.LogHandledExceptionAsync, which the class already has. Switching to async Task would not help, because these are probably bound as fire-and-forget handlers.

I'm catching Exception broadly on purpose, since the point is that nothing escapes. The nearby OnDigitalCardTap is also async void, and it still needs a look to see whether it needs the same guard. A test should make GetUriAsync and AddToWalletAsync throw, then check that the logger receives that exception and nothing propagates.